The host's piim-media command can list, read, watch and eject a PIIM media repository, but it cannot write anything onto the medium. Users want to store objects from another PIIM repository (all of them, or those below a given ROID) onto a removable medium from the command line. The top-level usage summary should then show this.

The piim-media jobs currently cover list, read, watch and eject only, so there is no way to put objects onto a medium from the host. The piim export job probably already does the copying between repositories, including writing DICOM files and a DICOMDIR. So rather than write a second copy path in PiimMediaJobs, I would add a store case that turns its arguments into a piim export call and passes it to PiimJobs.Run. The source is the export's source and the media repository is its target, and the optional ROID is forwarded only when it is given. Because of that new store case, the top-level usage comment in this file has to list store alongside list, read, watch and eject, matching the PiimMediaJobs doc comment.

A test should start from an empty removable directory and run store from PiimUSB to PiimRemovable. It should expect exit code 0 and "exported 1" in the output. With dcmdump it should then check that the expected UID is in DICOM\IM_0001 and that the DICOMDIR references IM_0001.